When a document's XML comes back from the WIP REST service with an empty description, docType or name element, parsing fails with a null reference error. Documents with blank values in these fields should load, and the missing value should read as an empty string.

The parser switches on each child element's local name. For "description", "docType" and "name" it calls ToString on childElement.FirstNode and then passes the result through Util.UnescapeXML. An empty element such as a self-closing description, or one with an open tag right before its close tag, has no child node. FirstNode is then null, the ToString call throws, and the whole document fails to parse because of one blank field.

My fix is to check for a null FirstNode in each of the three cases and use string.Empty when it is null, before unescaping. I could switch to childElement.Value instead. But that would change behaviour for elements that do have content: FirstNode.ToString() keeps any nested markup, while Value flattens it. The null check leaves non-empty elements untouched. Util.UnescapeXML probably copes with an empty string, but I should confirm that. The "id" case and the link handling may have the same weakness and are worth a look. Tests should parse a document with empty description, docType and name elements and expect empty strings. They should also check that populated values still unescape as before.